Logging calls in Melvefen.Logging can throw a NullReferenceException when another thread unsubscribes the last listener between the null check and the call. A log call should never crash the caller because of such a race. Message, Warning, Error, Exception and Debug should all tolerate listeners being removed concurrently.

Each static logging method checks its handler field for null and then invokes the field. That is two separate reads. If the last subscriber is removed on another thread between them, the second read sees null and the invoke throws. Message already carries a comment describing this race, but its code still reads the field twice, and Warning, Error, Exception and Debug follow the same pattern. My fix is to read the field once into a local, typed MessageEventHandler or ExceptionEventHandler as appropriate, and to check and invoke only that local.

Delegates are immutable, so the local keeps whatever invocation list was current when it was read. A listener removed right after the read may still get one final call, and that is acceptable. Locking would also work, but it adds contention on every log call and could deadlock if a handler re-enters logging. I'll also update the Message comment so it describes the corrected behaviour. The race is hard to hit reliably in a test. The most I can pin down is that each method with no subscribers does nothing, and that a subscribed handler receives the string, plus the exception for Exception.